Several places in the Orte main page open database connections with only the four basic arguments to MakeNewSQLConnection: server, database, user and password. Because of that they fall back on the helper's defaults. The same is true of other pages, such as Tourenzuweisung, Einsatzmanager, Fehlzeiten, Kostenarten and Lieferanten-Ansprechpartner. Kunden-Ansprechpartner already passes an explicit numeric value, but not the boolean option either. I want every one of these connections opened with the same explicit settings, so that all pages behave the same way against the server and none quietly depends on whatever the helper's defaults happen to be.

The Orte page opens connections in a Using block in several places. One runs clsGEO.CheckAndReorientGeotypes on "tbl NK Abschnitte" for both NKGeography and NKGeographyArea. Others call cyneren.base.Telematik.UpdateTeleEinsatz_AliasStreets or execute the tele_update_tblTeleEinsatz_setStreetStringWithAliasForUnprocessedIds procedure. Two more read the Bestand/Bauwerke join and the WD tour rows for the current NKAbschnittID with an SqlDataReader. The last is the function that sets boolCheckDouble. Every one of these calls MakeNewSQLConnection with only the four credential values, so whatever the helper does by default is what these pages get.

That default is the inconsistency. Kunden-Ansprechpartner already passes 5 as a fifth argument, so the helper clearly takes a numeric setting there. I still need to read its declaration to be sure what the 5 means; it is probably a timeout or retry count. The goal is a single, explicit configuration everywhere: 5 for that value and True for the boolean option. I also need to check what the boolean controls. Some of these blocks read results and, in other pages, run transactions that are committed only after the reader is disposed. So whatever the flag changes in how the connection is opened should fit those patterns, and I will confirm that before settling on it.

I could get the same outcome by changing the helper's defaults to 5 and True. I prefer passing the values explicitly at each call site. Changing the defaults would silently alter every caller in the project, including ones I have not reviewed, such as code that relies on the current behaviour. Explicit arguments make the intent visible where the connection is used and keep the change limited to code I have actually looked at. The cost is repetition, which is acceptable for a call that already carries four positional arguments.

Because the arguments are positional, their order matters. I need to confirm that the fifth parameter of MakeNewSQLConnection is the numeric one used as 5 elsewhere, and the sixth is the boolean. If the sixth parameter does not exist yet, it has to be added as an optional parameter so that untouched four- and five-argument callers still compile. Pages reach the helper both as MakeNewSQLConnection and as SQL.MakeNewSQLConnection, and both forms should resolve to the same method. The SQL text, parameters, readers and transaction handling inside each Using block stay exactly as they are; only the way the connection is opened changes.

Beyond this file, the same adjustment belongs in Tourenzuweisung, where there are four call sites including the nested SQLConnProgram2 lookup. It also belongs in Einsatzmanager, Personaldaten-EditFehlzeiten, Kostenarten-Kostenstellen, and both the Lieferanten- and Kunden-Ansprechpartner subpages. In Lieferanten-Ansprechpartner, one Using statement declares the connection and the command together, and only the connection part changes. After that I should search the project for any remaining four-argument calls and decide whether they should follow as well.

A test should check that each touched code path reaches the helper with 5 and True and still returns the same rows as before. That covers the Bestand list, the tour list, the geo reorientation run and the alias-street update for a known NKAbschnittID. For the Ansprechpartner pages, the transaction-with-reader sequence should still commit cleanly with the new flag. A simple scan that fails when a MakeNewSQLConnection call omits these arguments would guard against regressions.